The alert family list has several near-duplicate entries for the same concept (comments, compatibility/planning, task alerts, general). Callers file and look up the same kind of alert under different families, so lookups can miss alerts. We want one family per concept.

Today eFamille_Alerte has seventeen values, and several of them overlap. Comment alerts are added, found and removed under Commentaire. The comment-tab animation scans Generale. Resource compatibility alerts are removed under AlertesCharges in one place and handled under FamilleAlerte_Planification in another. Marker configuration alerts use Alertes_Tache alongside the existing eAlerteTache. Since Find, Supprimer_Alerte and getAlertesByFamille all filter by family, an alert filed under one synonym is invisible to code that queries another. My plan is to fold each group into a single surviving value: comments and general into Gestion_Production, compatibility into Planification, and marker alerts into eAlerteTache. I will also document the two merged families so nobody reintroduces synonyms.

Simply aliasing the old names would keep the confusion, so I drop them and renumber densely. Every reference to a removed name has to move, and the compiler will flag them. The real risk is stored data. If family codes are persisted as integers, old records would map to the wrong family after renumbering, so I still need to check the persistence layer and any migration. Tests should pin down that a comment alert added under Gestion_Production is found by the same family, and that compatibility alerts add and remove under Planification.